The "nothing happens when untouched" check lives only in the M4A1 and PM suites, so the other weapons never get it. We want one test that covers every weapon the host offers, in every start mode. Left alone after resuming, no part should move, turn or sound, and no progress or penalty should build up. This catches scenes that drift or fire by themselves.

Right now the M4A1 tests build a pose from its details' position, rotation and AudioSource play count over 50 frames and check FireCounter. The PM tests compare the state of its parts plus positions and local rotations over 300 frames. Both are written against their own controller fields and list their modes by hand. I want one generic version. For each key in Host.Weapons and each name in MainMenuCtrl.GameStartMode, it starts a new process, starts the game, presses "resume" and lets 10 frames settle. It then records every transform under the "Weapon" object with its name, position, rotation and AudioSource played count. After 150 more frames it compares again. Going through the transform tree instead of a details list means I need no controller-specific fields. The one shared check is that progress_step plus getPenalty() stays zero, which replaces the M4A1's FireCounter check.

Running it on every weapon will likely show real drift. In the player setup, the follower's round slots sit on the follower, so they probably need to be reparented onto the magazine. The folding stocks on PP-19 and the AKS-style controllers probably need a toAngle. The component lookup's by-type fallback probably should skip plain DetailController. Once the generic test covers the per-weapon stillness tests, those can go.